With the caret at the end of the memo, scrolling up with the custom scrollbar does nothing: the mouse wheel up and a click above the thumb leave the view where it was. Scrolling up should work wherever the caret is, and the caret should be kept whenever possible.

ScrollToLine clamps the target line to MaxTop and saves the caret in keep. It then moves the caret to the end and scrolls, then moves it to the first char index of the target line and scrolls again, so that line lands at the top. Finally it puts the caret back at keep whenever keep is at or after that index. Setting SelectionStart scrolls the caret into view. So when the caret sits at the end and we scroll up, putting it back drags the view straight back down and undoes the scroll. Scrolling down escapes this because keep is then usually before c and is never put back.

I will keep the keep>=c check and add an upper bound. The caret goes back only if its line, counted with GetLineFromCharIndex relative to the line of index 0, is below line+VisibleLines, meaning it would still be on screen. Otherwise the caret stays at the start of the top line. That loses the old position, but the scroll holds.

The test should start with the caret at the end. It should then check that a wheel up lowers the top line, and that a click above the thumb lowers it further.